Tests can set up a new player and load a named scene, but they have no way to enter a mission level the way a player does from the mission list. The wanted outcome is to start any of the twelve missions, in the right scene with the chosen car, and get hold of that car. This lets level tests drive deliveries, failures and car handling.

Today `Novo` clears PlayerPrefs and writes the name, money and mission before loading a scene. It never sets "cena" or "carroAtual". A level scene probably reads those two keys to pick which level and which car to spawn, so after `DeleteAll` they would fall back to whatever defaults the scripts use. I'll add optional `cena` and `carro` parameters to `Novo`, defaulting to 1 and 0, and write both keys. Existing callers such as the menu tests then keep working unchanged.

On top of that, a `Nivel(missao, carro, android)` helper maps the mission to a scene. Missions up to 6 load "cena1" and later ones load "cena7". The level index within the scene is `(missao - 1) % 6 + 1`, so mission 7 maps to 1 and mission 12 to 6. The helper uses the name "Ana" and returns the spawned "carros{n}(Clone)". Because the menu test types "Ana" and then checks for it, I'll switch that test to "Eva" so the two names are not mixed up. Tests should pin down the car's spawn position, the car choice (for example, a car that is too small failing mission 5), and the android flag passing through.